The AD change applier opens directory entries and searchers and never releases them. This happens when it reads schema attribute values, adds group members, reloads an object by GUID from the root DSE, and moves an object under its parent. Over a long run of replicated changes, these unreleased COM objects and LDAP connections pile up. Handle use and memory grow, and the process can end up failing against the directory. Every entry and searcher these paths create should be released as soon as it is no longer needed, and what each operation does should stay exactly the same.

Several methods in ADChangeApplier create DirectoryEntry or DirectorySearcher instances and then drop them. GetSchemaAttributeValues builds a schema entry and a searcher, calls FindOne, and never disposes either. The group member loop calls GetDirectoryEntry(member) only to read its Path for the Invoke call, and the temporary entry is left behind. The add-member method calls Close on the group on both of its exits, but an exception from ReadAttribute, Properties.Add or CommitChanges skips the Close. The reload-by-GUID search passes GetRootDSE() straight into the searcher constructor. The searcher is disposed there, but the root entry is not. The move path creates newParent for MoveTo and never releases it. Each of these holds a native ADSI object and possibly a bound connection until finalization, and that is the leak.

The fix is to give each of these objects a scope that always releases it. I prefer using blocks to try/finally or to more Close calls. Close only helps on the paths that reach it, while using also covers the exception paths and the early return. In the add-member method, the existing Close calls can stay inside the block. Calling Close and then Dispose on a DirectoryEntry is harmless, and it keeps the change small. The catch for DirectoryServicesCOMException stays outside, so COM errors are still only traced. The difference is that the group is released before the catch runs.

Some values outlive their creator, and I have to check each. In GetSchemaAttributeValues, the SearchResult from FindOne is read after the searcher and schema entry are disposed. So I declare result outside the using scope and assign it inside. A SearchResult carries its loaded properties with it, so reading result.Properties[propertyName] afterwards should still work. In the member loop only the Path string is used, so disposing the entry right after Invoke is fine. MoveTo runs synchronously, so newParent can be disposed as soon as it returns. The moved entry de belongs to the surrounding code, and I leave its lifetime alone.

The biggest risk is ownership. Disposing is only correct if GetDirectoryEntry and GetRootDSE return a new instance on each call. If either one caches and hands back a shared entry, disposing it here would break later callers. I still need to look at both helpers before I commit to this. Even then this is probably right, since the old code already treated the group entry as its own to Close.

For the same reason I am not wrapping de, or any entry that a caller passes in. Those belong to whoever created them, and disposing them here would be a separate and riskier change. Nothing else in the file has to change for this fix, though other places that build entries inline are worth a later sweep.

Disposal itself is hard to assert, so tests should mainly fix the behavior in place. Schema lookups still return the same joined values. Adding a member who is already present still makes no duplicate and returns early. Adding a new member commits it. The reload by objectGUID still finds the object. A rename or move still ends up under the parent worked out from the old DN. A soak test that applies many changes in a loop and watches handle count or open connections would show that growth has stopped.